Success handlers across the API layer build their HTTP success status in a roundabout way. They create a whole typed success tuple through MultiParamResultExtensions.SuccessResult, sometimes with a dummy argument such as false or true, and keep only its status part. The calls are noisy and mislead readers about the payload type. We want one plain, payload-free way to produce that success status everywhere.

Today each AfterResponse success callback assigns Item2 (or res/res2) from MultiParamResultExtensions.SuccessResult<T>().Item2. The generic argument varies by call site: WidgetProcessedData, DrillDownModel, DrillDownPaginationModel, DownloadedFileData, bool, or a passed value like result.Item1 or false. That value is thrown away at once. Only the status half is used, so the type parameter and argument are noise. Some sites even pass false, which reads like a failure flag. I'll add a small factory on the HTTP result type that returns the success status directly, and switch every such assignment to call it. I won't leave the extension as a shortcut, because keeping the tuple-then-discard pattern is the confusion itself.

The status it returns must be equal to what SuccessResult(...).Item2 produced. I need to check the extension, because callers may compare against it or read fields like a status code. Assignment order stays the same. In the drill-down handler, for example, Item2 is still set before Item1, and I have to keep that. I also need to search the whole project for remaining SuccessResult(...).Item2 uses. A test should assert the factory's result matches the old SuccessResult status field for field.